The tests for reading and writing Studio files leave two cases unchecked. The first is a shape that has no internal shape, or a group with no shapes inside. Such a scene should save and load back with those parts still empty, and the load should not fail. The second is opening an older version 4 file with an offset while a scene is already loaded. Its shapes should be added to the existing scene rather than replacing it. Both need test coverage so they do not regress.

The existing tests cover a round trip through the Write helper, texture handling, and refusal of foreign or newer streams (the J2 case). Nothing checks a scene whose shapes have a null InternalShape, or an it_group internal shape whose Group was never filled. A writer or reader that assumes those members are present would throw or produce garbage, and no current test would catch it. I plan two new facts next to the others, using the same helpers, and I will leave the production code alone unless they fail.

For the empty case, I save a plain S3_Shape that has only a translation Matrix, plus a group made by Shape(S3_InternalTypes.it_group). After reopening I check three things: FileError is OK, the first shape's InternalShape is null, and the second shape's cast S3_InternalShapeGroup still has a null Group. Checking for null, and not for an empty list, makes sure the reader keeps the "nothing here" state as it was saved.

For the J4 merge, I load Scene() first and then build a version 4 stream by hand. It has the "silhouette04;" header, an S3Bool true, a scene holding one rectangle from 100,100 to 120,130, and an S3Bool false. The meaning of those flags should be checked against the reader. I then call Open with an offset of 1. Scene() probably holds five shapes, so the test should pin the count at 6, put the new shape at index 5, and check that its path bounds equal the rectangle. A wrong merge would show up either as the old shapes being replaced or as the new shape landing in the wrong place.